Several AI considerations score and order targets wrongly. IsNear and IsLowHP take their best value from any unit, including ones their role filter drops, so the nearest or weakest kept target may not come first and the score can describe a unit that is not a target. IsTower never leaves out the acting unit itself. IsInGoalProgress ignores the progress range set on its asset. AI decisions should rest only on the targets each consideration keeps, and should honour the range designers configure. A test should pin all of this down.

In IsNear, the running minimum distance updates for every visited unit that is nearer, and only afterwards is the filter checked. So a nearer unit the filter rejects can lower minDistance and stop a farther kept unit from being recorded as best. The returned ratio then uses a distance that belongs to a non-target. IsLowHP has the same shape: minHPTreshold falls for any unit with a lower hp ratio, filtered or not. Its comment even says the score can come from a unit that is not a target. In both, the minimum update should also require CheckIsInFilter on the unit. IsNear's total distance stays over all units, and I will say so in its comment.

IsTower's DoFilter compares intelligence.m_Unit with current, which is the tile, not the unit on it. That comparison probably never matches, so the acting unit is never excluded. Comparing against unit fixes it. IsInGoalProgress declares m_MinProgress and m_MaxProgress as private without SerializeField. Its own comment admits they stay 0 and never appear in the inspector, so whatever range a designer intends is never read. Adding SerializeField alongside Range lets asset data reach them. I keep the fields private rather than making them public, to match how the other considerations keep their settings.

These are the smallest edits that give each consideration the behaviour its name promises. I prefer them to reworking how filtering and scoring are split across the base Consideration.

For the test I want a supremacy battle with an enemy AI at (4,3). The targets are a full soldier at (1,3), a medic at (3,3) with hp 2, and a soldier at (2,3) with hp 5, all filtered to the Soldier role. The medic is nearer and weaker but gets dropped. Both IsNear and IsLowHP should order the targets as (2,3) then (1,3), and IsLowHP should return 0.5. IsTower, given the AI's own tile plus (1,3), should keep only (1,3). IsInGoalProgress, loaded from JSON with range 0.5 to 1, should score 1, because supremacy progress is 1 while every enemy lives. Finally I check that no exceptions were logged.